The test for Job 4 only checks that the new password, typed twice, is what the server keeps. It never checks whether the ribbon's Change password button should show at all. That should follow the server's passwordType in sysinf.txt as read at login: hidden when it is 0, shown when the setting is absent (default 1). Without this, a server that forbids password changes could still offer the button, and the test would not catch it.

Today PasswordChangeIsKeptByTheServer just logs in and moves on to the users.csv round trip. The visibility of button_Password is never checked. The setting is read at login, so writing sysinf.txt alone is not enough. Each case has to log out through DatalizerApi.RsLogout and then log in again before GetVisible is asked. I keep both steps in one small helper. It appends a setting to the saved sysinf.txt text, logs out, logs in with host.Login() expecting "", and returns the visibility of button_Password. Calling it once with "passwordType=0" and once with nothing covers both the explicit off value and the absent-means-1 default. I leave an explicit 1 out, since the default already covers it.

I call the empty case last so the rewrite puts back the original settings text and leaves the user logged in for the rest of the test, with the button shown. The add-in probably needs to read passwordType at login and feed it to the ribbon's visibility callback; I still need to check that path. The one other suite that now touches sysinf.txt restores it in a Finally block instead.